The resx loader and writer have no tests for several designer-file shapes that real forms use, so regressions there would go unnoticed. A form can have a TreeView with several root nodes, ComboBox or ListBox items that are numbers rather than strings, and an embedded part such as a SplitContainer's Panel1 whose keys appear before its owner's. Loading must not raise errors or build a second tree, and saving must write every node and item back intact. A mapping file entry whose class is a short type name, not an assembly-qualified one, should also resolve.

The existing tests in LibResTests build resx content in memory with ResXResourceWriter and load it through BasicHostLoader into a DesignSurface via the Load helper. Some also write the result back and read it with ReadResx. MappingFileResolvesTypes writes a small mappings file whose only component entry names its class by an assembly-qualified TextBox type. Nothing exercises tree nodes, list items or embedded parts, and nothing checks a short class name in a mapping. I want tests that hold these down. I am not changing the loader itself here.

For the round trip I use one resource set that covers all three cases, so the load and save path runs on a form that mixes them. The embedded part is what makes the ordering interesting. I put the split1.Panel1 keys, with Parent set to split1, ahead of split1's own Name, Type and Parent keys. label1 then names split1.Panel1 as its parent. If the loader handled Panel1 as an ordinary new control when it met it first, label1 would probably end up somewhere other than the real panel, or an error would be raised. So the test subscribes to onException, collects every e.e, and asserts the list is empty. It also checks that the SplitContainer found under the form's Controls as "split1" has exactly one control in Panel1.Controls. That single count tells me label1 landed in the panel that belongs to the container, not in a stray copy.

For the tree I add two TreeNode values under tree1.Nodes and tree1.Nodes1. The second key matters because the first root node alone would not show whether later roots survive. After WriteStream I assert that tree1.Nodes1 reads back as a TreeNode whose Text is "two". For items I use integers on a ComboBox, 7 and 8 under combo1.Items and combo1.Items1. I use a single double, 3.5, on a ListBox under list1.Items. Both types are non-string values that a writer assuming strings would stringify or drop. I assert the read-back values equal 8 and 3.5, which also checks the boxed types, because Assert.Equal with an int or double against an object compares by value only if the stored type matches.

I considered separate tests for each shape. But the split ordering only matters when the other controls sit on the same form, and one test keeps the fixture compact while still pointing to the failing area through its distinct asserts. The resource order is deliberate and must not be "tidied" into owner-first order, so a short comment above the test says why.

For mappings I extend the existing file with a component named Acme.Link whose class is just "LinkLabel". I then assert that searchMapping on a ResxControlItem with typeStr "Acme.LinkText, Acme" returns typeof(LinkLabel). This mirrors the existing Acme.Standard case, which matches "Acme.StandardTextBox, Acme". The new case checks that the resolver turns a bare class name into the standard WinForms type rather than failing when Type.GetType cannot find it. The existing asserts for the unknown Other.Widget and for searchStdTypeLike stay as they are.

No production code should need to change if the loader already behaves this way. If any assert fails, the fix belongs in the loader, the resource writer or CustomTypesResolver, and I would still need to look at how each of those handles these cases.